Date arithmetic and conversions in the expression evaluator misbehave. Adding years to a date throws for February 29 when the target year is not a leap year, and it also drops the time of day. Converting to TimeSpan turns anything that is not a DaySpan into zero, including strings and TimeSpan values. Both should give correct results.

When a DateTimePartType.Year offset is applied today, a new DateTime is built from dateTime.Year + number plus the original Month and Day. That throws when the source is February 29 and the target year is not a leap year. It also drops the time-of-day component. The Month case beside it already calls dateTime.AddMonths, so using dateTime.AddYears(number) is the consistent fix. AddYears clamps Feb 29 to Feb 28 and keeps the time. Range overflow still throws, as it does for months.

In the TimeSpan branch of the conversion setup, doConvert returns TimeSpan.Zero for any input that is not a DaySpan. A real TimeSpan, or a string like "01:30:00", silently becomes zero. I'll keep the DaySpan cast, parse strings with TimeSpan.Parse, and cast everything else directly. An unsupported type will then throw instead of quietly giving zero, and a bad string will fail to parse. That is probably better than hiding the error, but null input may need a look. Tests should cover adding years to a leap day, keeping the time of day, passing a TimeSpan through unchanged, and parsing a string.